The comment on the no-live-target branch of the bullet's movement in BulletItem misdescribes when the rock turns toward the old target. That misleads anyone reading the dead-enemy handling. It should state the actual condition and leave behaviour as it is.

The branch runs when `target` is null or its game object is inactive. It moves the bullet toward a point above the screen over the player and then aims `m_Rock` with `LookAt2D` only when `target != null`. So inside this branch the rock aims at a target that still has a reference but is inactive, which is the dead enemy. The current comment says the rock turns only to a target "not yet destroyed". A reader can take that to mean a live target, and that does not match the condition the code checks.

I will reword only the comment so it ties the facing to the reference existing. The code stays as it is, and I will not change the null check or add an active check, because that would change how dead targets are tracked. Since no behaviour changes, there is nothing new to test.